The test suite that drives the quiz client end to end builds its screens and list rows by hand, and every fixture repeats the same boilerplate. It creates a child object with a list of component types, fetches the main component back with GetComponent, and wires an InstantiatePrefab to its prefab in several steps. This makes the fixtures hard to read and easy to miswire. Shorten the fixtures so each part is declared by its main component and wired in one place. Also drop the two assertions that inspect server bookkeeping rather than client behaviour.

Right now almost every fixture in these tests follows the same pattern. It calls Child with a name and a list of types, then calls GetComponent for the type it actually cares about. UserRowPrefab, Avatar, SessionList, RoundScreens, MatchScreen and the round-question popup all do this. Almost everywhere an avatar or portrait is spawned, the code also adds an InstantiatePrefab through the type list, assigns its Prefab, and then hands it to the owning view. The noise hides what each fixture is about. The object name passed to Child is nearly always just a restatement of the main component.

I want a generic helper that takes the main component type plus any extra component types, builds the child through the existing Child, and returns the typed component. Naming the object after the type drops a parameter that added nothing. A second small helper will add an InstantiatePrefab to a given object, set its Prefab and return it, so "this object spawns that prefab" becomes one expression. A thin Find wrapper around FindObjectOfType tidies the RunUntil lambdas and the forfeit and play-again lookups. I considered extending Make, but Make creates its own fresh object. Several fixtures need the component on an existing object, such as "Me" and "Them" under the summary, or the row itself, so a separate helper that takes the target object fits better.

The cost of the naming change is that objects lose their hand-picked names. "Glasses" becomes "QuestionViewBeerGlassesController", and "InGame" becomes the summary's type name. I need to check that nothing in the tests or in the client code under test looks objects up by name. I am leaving Child in place wherever the name matters or no component is involved, such as "Submit", "Answers", "Continue" and the "Mine" and "Theirs" parents. A second point is that the radar card's avatar instantiator now lives on the card's own object rather than on a separately made one. Indicator now builds its object directly instead of through Make. Whether Make does extra setup beyond creating the object and adding the component still needs a look, so that behaviour does not shift. In the new helper, Prefab is assigned right after AddComponent, as it is today for components added through Child. Any Awake that runs during AddComponent still sees no prefab, the same as before.

The typed return also removes some casts and temporaries. For the question view and the match summary, the code keeps a local for the game object, because Child(q, …), QuestionViewPrefab and Screens[…].prefab need it. RadarItemPrefab, SessionButtonPrefab and the screen prefabs still take GameObjects, so those spots pass .gameObject.

Separately, I am dropping two assertions. One checks that the rival's server-side session reads "PendingAgreement" right after a random challenge. The other counts exactly two "replychallengerequest" calls in the accept/reject test. Both look at the fake server's internals rather than at what the client shows or stores. The call count in particular probably depends on polling and retry details that the tests should not pin. The client-side checks stay. ChallengeRandomOpponent still checks for WaitingForAgreement, and the accept/reject test still checks for Rejected. The server-side Running and Rejected checks in that test also remain.

No production code changes. The measure of success is that every existing test still passes unchanged in meaning, apart from the two dropped assertions. That means the lists render their rows, the radar finds exactly one nearby opponent, the match summary shows six round rows, and forfeit and play-again still reach their popups.